GetInsertIndex returns the wrong insert position when reserved slots sit after earlier reserved slots or among items. Reserved indices are meant to be positions in the full item list, counting reserved slots and overflow items. Today a reserved index is only counted if it happens to line up with the plain loop counter. This misplaces items on the main toolbar.

Right now GetInsertIndex walks m_innerList with counter i. At each step it starts a run at j = i and, while the working copy reservedIndices contains j, it removes that entry and bumps retVal. The problem is that i only counts items. It ignores the reserved slots already consumed. Once a run has been taken, later reserved indices are really full-list positions and have shifted by that many slots. With i they are either hit too late or stepped past and never counted, as the old comment itself admits. Reserved {0,1} works by chance. Something like {0,2} breaks.

The fix is to start j at the item's full-list position. That is i plus the number of reserved slots consumed so far, which equals m_reservedIndices.Count minus reservedIndices.Count, since entries are removed as they are used. I'd rather derive that count than keep a separate counter, because the copy already tracks it. I assume reservedIndices starts as a copy of m_reservedIndices in the code above the loop. That still needs a check. Overflow items still advance i, so they count as positions, matching the new doc comment.

Tests should cover reserved {0,1} giving 2 and 3 for A and B. They should also cover a gapped set like {0,2}, and an item not in the list returning -1.